Tests share one process, and the way they reset App's static state leaves some statics holding values from earlier tests, so results can depend on test order. Every test that starts from a new game should get App exactly as a freshly launched app has it.

Today the tests reset App by rerunning its static constructor through typeof(App).TypeInitializer.Invoke. BattleTests, TutorialTests and ServiceTests each do this their own way, and DeviceTests borrows ServiceTests.Fresh. Rerunning the initializer only resets fields that have an initializer. Any static without one keeps whatever an earlier test left in it. ShopTests.Play does not reset at all; it goes straight to TestGame.ToMain and sets the tutorial flags only after that.

So I'll add one shared TestGame.Fresh. It sets every static App field that is neither const nor readonly back to its default: a new default instance for value types and null for reference types. Then it runs the type initializer so the declared initial values come back. I skip readonly fields because the initializer sets those itself. Every caller switches to it, and ServiceTests.Fresh goes away. ShopTests.Play calls it and marks the tutorials done before ToMain, which probably matters if ToMain reads those flags. A test should check that a static with no initializer, changed by one test, is back at its default after Fresh.